The shared enums carry second names for existing members: CrifType.NatuerlichePerson for Person, StateType.Completed and Complete for FinishedOK, and probably CrifStaaten.Oe for Österreich. These exist only so the service parts and the braleMex integration can keep their own spellings. Two names for one value make the code harder to read and search. The enums should have one name per member, and the braleMex AML request should refer to the canonical names. How requests are built and when results are exported must stay the same.

The AML request builder creates a CrifAML and sets SearchType to CrifType.NatuerlichePerson. It defaults Country and Nationality to CrifStaaten.Oe when the input value is missing or does not parse. A PropertyChanged handler exports all files when State becomes StateType.Completed and a target path argument was given. NatuerlichePerson is declared as Person, and Completed as FinishedOK, so these are the same values under other names. Once the aliases leave the enums, this file no longer compiles, so I switch it to Person, Österreich and FinishedOK. Because the underlying values are identical, the behaviour does not change.

I could keep the aliases and leave callers alone, but that is exactly the duplication being removed. Duplicate names also make Enum.ToString ambiguous. The other callers are moving the same way: another braleMex handler, the Firmenbuch requester, and the Crif service. The Gerichtshoefe models also lose their spellings.

One edge case needs a look. Country and nationality are read from the input file with a case-insensitive Enum.TryParse. If CrifStaaten.Oe is really being removed, an input file that says "Oe" stops parsing. It then falls back to the default, which is Österreich anyway, so the result is the same. I should still check whether other CrifStaaten aliases that input files might use are going away too.

A test should pin down three things. SearchType is Person. A missing or unknown country or nationality yields Österreich. The export fires on the change to FinishedOK only when the target path key is present, and not at all without it.